Links can't yet be asked whether any of their field values have unsaved edits. There is also no way to tell whether another link duplicates one already held. Without this, the code that saves link changes or adds links can't skip unchanged links or reject repeats. Where a link type allows several links to the same target, only links whose data also matches should count as duplicates.

A CILink carries its valid link key, a target object ID and a fields collection, mzFields. The collection already tracks pending changes and can serialise its user fields. The link itself exposes none of this, so callers would have to reach into Fields and repeat the comparison logic each time. I'll add two small members to CILink. IsChanged simply defers to mzFields.IsChanged. IsDuplicate first compares ValidLinkKey by its ToString form and compares TargetObjectID. If either differs, it is not a duplicate.

If they match and same-target links aren't allowed, it is a duplicate. Otherwise it is a duplicate only when SerializeUserFields gives identical strings for both links. Comparing serialised user fields avoids walking field by field. It does assume that serialisation is deterministic in order, which probably needs a check. Direction is presumably encoded in ValidLinkKey, though that needs confirming.

Tests should cover four cases:
- a different key or target gives not a duplicate;
- the same target with sameTarget disallowed gives a duplicate;
- allowed with differing field data gives not a duplicate;
- allowed with equal data gives a duplicate.